Linked teleporters bounce players back and forth. When a player steps through a teleporter that is linked to another one, they land in the destination's trigger and get sent straight back. Arrivals need a short, designer-adjustable grace period during which the linked teleporter ignores them.

Right now `_lastTriggerTime` has a public setter, `SetTriggerCooldown`, but nothing ever reads the value, so it has no effect. Both the trigger-enter check (after `isActive`) and `SvOnTriggerEnter` go straight on to teleport. So when a teleport drops someone into a linked teleporter's trigger, that teleporter fires again. Presumably the sender calls `SetTriggerCooldown` on the destination, but that needs checking. I'll add a serialized `triggerCooldown` that defaults to 1 second, plus a check that compares `Time.time - _lastTriggerTime` against it. I'll start `_lastTriggerTime` at negative infinity so no teleporter begins in cooldown at startup. Relying on the timestamp that already exists is simpler than tracking per-identity sets or exit events.

I'm gating only when `LinkedTeleportOnTrigger` is non-null, so plain one-way teleporters behave as before. I'm putting the check in both the client-side entry path and the server handler, so the client skips its early work and the server stays authoritative on its own. One side effect: the cooldown covers the whole teleporter, so any other player entering during that window is ignored too. A test should confirm that a teleporter rejects entry for just under `triggerCooldown` after `SetTriggerCooldown` and accepts it once the time has passed.